The MCP instructions text runs paragraphs together. The sentence about `get_hydra_changes` and `nextCursor` ends without a line break, so it fuses with the HYDRA control paragraph, or with the WireView dry-run guidance when HYDRA control is disabled. The HYDRA block's last sentence also runs into that guidance. Agents reading the instructions should see clearly separated paragraphs in both builds.

The instructions string in `McpProtocolHandler` is built by concatenation. Most fragments end with "\r\n", but two do not. One is the fragment ending "…for bounded change reads." The other is the last fragment of the `AgentBuild.HydraControlEnabled` branch, which ends "…never retry a timed-out SET automatically." The fragment after the conditional starts directly with "Use `dryRun: true` before WireView writes…". So with HYDRA enabled, the change-read sentence runs straight into "`get_hydra_control_catalog`…" and the timeout sentence runs into the WireView sentence. With HYDRA disabled, the conditional yields "", and the change-read sentence joins the WireView sentence with no space at all.

I will add "\r\n\r\n" to both fragments so each section becomes its own paragraph. I am putting the separator inside the enabled branch, not on the fragment that follows the conditional, so the disabled build gets exactly one blank line and never two. A test should build the instructions under each `HydraControlEnabled` state. It should assert that a blank line separates the change-read sentence from whatever comes next, and that no doubled blank lines appear. Other tests or snapshots that compare the exact instruction text probably need updating as well.